Several local variables in the separate-quota form carry placeholder names that say nothing about what they hold. Examples are a row called "item", offsets and strings called "temp", a pen called "gridLinePen2", and event args called "e1". Readers of the copy/paste selection code, the dedh discipline-prefix logic, the formula context-menu handler and the detail-grid cell painting have to trace each value back to see what it means. I want these locals to have descriptive names so the code explains itself. Behaviour, output and rendering must stay exactly as they are.

This is a readability pass over one form class in the BePro namespace. There are no functional goals. The copy routine loops from grdSepQut.Selection.FirstRow to LastRow. For each row it looks up the DataRowView in foBeDoc.SeparateQuotaTable.DefaultView at index i - 1 and resolves it through GetSeparateQuotaDataRow into a variable named "item". It then keeps only rows whose table is "Quota" and whose "bh" is non-empty. "item" reads like a collection element of some unknown kind. It is really the resolved separate-quota row, so I'll call it sqRow, which matches the sqdr/sqdrv style used nearby in the paste code.

In the paste path, after a row matches, the code selects a range whose height is board.QuotaEntryCollection.Count - 1 rows beyond j. That value is stored in "temp". It is the offset from the first pasted row to the last one, so lastOffset describes it. The expression grdSepQut.Range(j, 0, j + lastOffset, 0) keeps the same bounds.

The dedh logic is where "temp" hurts most. It holds dr["xmmc"], the project name. The name then has its full-width brackets replaced with ASCII ones and is checked for tags such as (土建), (装饰), (安装), (市政) and (园林). Each tag swaps the first two characters of dedh for Tj, Zs, Az, Sz or Yl. Renaming the variable to xmmc ties it to its column and makes the comment above it line up with the code. The order of the Replace calls and the else-if chain stays as it is, so the first matching tag still wins. dedh.Substring(2) keeps its current assumption about dedh length. I'm not changing that here.

For the "cmiDorletorFormula" case, "e1" is a Grid.ButtonClickEventArgs built from the active cell's row and column 5 and passed to SepQutGrid_ButtonClick. I'll name it buttonArgs. I won't touch the column constant or the simulated click itself. That case block shares its scope with the rest of the switch, so I need to check the new name doesn't collide with any other local declared in the same switch. A collision would be a compile error, not a silent change.

In the dgvDetail cell-painting handler there are two pens made from GridColor. The second one gets DashStyle.Dot and draws the small marker lines near the right edge. Calling it gridLinePen2 hides the fact that it is the dotted one, so dottedPen fits. The solid gridLinePen keeps its name because that name is already accurate. Every coordinate stays as it is: Right - 9, Bottom - 11, Right - 11, and the have_tail branch that ends at Bottom versus Bottom - 10. The nested using blocks also stay, so both pens are still disposed.

The risks are a missed reference or a name that shadows an outer local or field. The compiler catches a missed reference and a clash with an outer local, but not a local that shadows a field. Nothing else in the project refers to these locals. A rename-only change has no behaviour to test as such. A useful check is that copy/paste still selects the same grid range, that the discipline tags still pick the same dedh prefix for both bracket forms, and that the detail grid still draws the same dotted marker lines.